The installer's progress control leaks GDI resources. Every time its colour is set, a new brush replaces the old one without releasing it, and the animation timer keeps running after the control is disposed. Resources should be released when they are replaced or when the control goes away.

The control creates a `m_Timer` with a 30 ms interval and hooks `Tick` to `Update`, but nothing stops or disposes it when the control is disposed. It can keep ticking against a dead control and keeps its handle. Both colour setters also assign a fresh `SolidBrush` to `m_Brush` and drop the previous one undisposed. Those are GDI handles, and they pile up as the colour changes. The bars hold their own brushes, set through `Colour`, so they probably need the same treatment inside their own class, which still needs a look.

The simplest fix is to dispose the old `m_Brush` just before replacing it in each setter. For the timer, I can subscribe to `Disposed` in the constructor and dispose `m_Timer` there. I prefer that to overriding `Dispose(bool)`, which may already be generated in a designer partial. One edge case is `m_Brush` being null when a setter runs. It has to be initialised before any setter is called, which I should confirm. A test should set the colour repeatedly and check that earlier brushes are disposed, and that disposing the control disposes the timer.